The test helper that builds multipart form posts cannot send a file field with an empty path ("@file:" with nothing after it), the way a browser submits an upload box left blank. The quoting of its field name and filename may also not match what a browser sends, so the server could parse it differently. The tests need to cover the "no image chosen" upload path, so the helper should send these parts as a browser would.

Today, for an "@file:" value, the helper reads the bytes, or uses an empty array when the path is empty, and calls multi.Add(content, f.Key, Path.GetFileName(p)). For an empty path the filename is the empty string. I believe that overload of MultipartFormDataContent.Add rejects a null or blank file name, so the empty-upload case probably never reaches the server. I also think the parameters it writes may not be quoted the way a browser quotes them, and older form parsers can be strict about that. That still needs a check.

Rather than use the convenience overload, I will build the ContentDisposition myself as "form-data", with Name and FileName wrapped in literal double quotes. Then the empty case goes out as filename="" instead of being rejected, and every file part carries quoted values. Plain StringContent fields stay on the existing Add(content, name) path. A test should pin down that posting "@file:" with an empty path produces a part the server reads as "no file". That matters because the pages around it handle a "no image" sentinel, now "hxp", and those checks should be exercised.